Several source files in the Jalnora.Elderen.Common area carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE unused-import noise. The files should keep only the imports they actually use, with no change in behaviour.

This file imports Jalnora.Elderen.Common.Common, Jalnora.Elderen.Common.Core.UI, Jalnora.Elderen.Common.Coreui and Jalnora.Elderen.Common.Objects.Themes.Enums, but probably nothing in its body resolves a type through them. Unused using directives have no runtime effect, so the cost is readability and misleading dependency signals, which could matter later if someone tries to untangle projects. The same pattern shows up across many sibling files, so I'm sweeping them together rather than one at a time. I keep the Themes, Themes.CustomTypes, CustomTypes and Resources imports because those look like they are in use.

The real risk is an import that only looks unused, such as an extension method, an attribute, or a type whose name would become ambiguous or unresolvable. A full build is the test: any removed import that was needed shows up as a compile error. The "#pragma warning disable 1591" stays as it is.